The data layer needs to keep compiling and to read the SQL Server setting from DatenManager's global parameters now that a second class named GlobalParam exists in OwnFunctions. Callers reading a field from the first row should also be able to omit the row position.

Both Open overloads set sqlServer from an unqualified GlobalParam.SqlServer. With OwnFunctions now bringing its own static GlobalParam class, which the tests use for ApplicationPath, that bare name is probably ambiguous here or could bind to the wrong class. Writing DatenManager.GlobalParam.SqlServer removes the doubt. I prefer it to a using alias because it is explicit at exactly the two places that read the setting. The transaction handling that follows stays as it is. Any other unqualified GlobalParam uses in this layer still need a look.

GetDataFieldValue(fieldName, pos) is mostly called for row zero, so I give pos a default of 0. The contract stays the same: an empty view returns "" with no message, a DBNull field gives "", and a bad position or field name shows a message and returns "". A test should check that the one-argument call matches an explicit pos of 0. It should also check that Open still reads SqlServer from DatenManager.GlobalParam.